The PowerUp component keeps its cached sprite and glow colours in two fields named colorS and colorG. The short suffixes make it hard to see at a glance which colour belongs to which renderer, especially in the fade-out and fade-in code that changes their alpha and tweens toward them. Please give these fields clear, descriptive names so the class reads easily during maintenance, with no change to runtime behaviour.

Right now PowerUp saves sprite.color and glow.color into colorS and colorG during setup. The disable path sets both alphas to 0 and uses HOTween to tween each renderer's "color" property toward them over 0.6 seconds with EaseOutCubic. The enable path sets the alphas back to 1 and 0.34, kills any running tweens on sprite and glow, and assigns the colours straight back. Nothing there is wrong. The only issue is that the single-letter suffixes hide which value belongs to which object. Renaming them to spriteColor and glowColor makes each use explain itself. This fits with similar cleanup elsewhere, such as MenuManager, where the local that hid the inherited transform became modal and num became coinsAdded.

The rename has to cover the declarations, the setup code and both animation methods. Missing one would break compilation. Both fields are private, so inspector serialization and outside callers are probably unaffected. A quick search for the old names is still worth doing. The "color" string passed to TweenParms.Prop names the renderer property, not these fields, so it stays as it is. A full rename, not comments beside short names, keeps every use self-describing. No behaviour changes, so a test only needs to confirm that the alphas reached after disable and enable are still 0 and 1/0.34.